The screen identifiers used across the main form's controller code are inconsistent. Each part refers to the same screens by its own names: the home page, stand master, sampling, hauling, plot, tree input, tree edit and stand input screens all go by different labels depending on where you look. That makes it hard to tell which screen a branch handles, and easy to map a screen to the wrong page. Every part should refer to each screen by one shared, readable name. Reloading a sub-page and reloading the main page must behave exactly as they do now.

In this file, the main reload path asks `_view.getCurrentScreen()` for the current screen. For the home screen it returns default when `RefreshedMain` is set, and otherwise awaits `reloadMainPage()`. `reloadSubPage` switches on the screen to decide which page to load. Stand master, sampling and hauling load `_mnStandMaster`, `_mnStandSampling` and `_mnStandHauling`. The plot screen calls `LoadPlots`. Tree input picks its editor by `_fieldInputMode` and falls back to `_mnDataEntry`. The grade estimator and log override cases both load `_mnEdit`, and stand input loads `_mnStandInput`. This file uses labels like HOMEPAGE and TRUCK_HAULING. The view code that selects tabs uses STANDVIEW and SAMPLING, the menu code uses MainPage and DataPlot, and the plot and stand code uses PLOT and TREE. They all mean the same handful of screens.

I'm moving every site onto one vocabulary: Main, StandMaster, StandSamplings, StandHaulings, PlotMaster, TreeInput, TreeEdit, TreeGrown and StandInput, plus MainPageProjectSummary where the view needs it. Adding aliases or translation helpers between the old sets would keep the confusion alive. The real risk is mapping an old label to the wrong new one. TRUCK_HAULING has to become StandHaulings. The two labels that share `_mnEdit` become TreeEdit and TreeGrown, so they still fall through to the same load. The tree-input branch keeps its `_fieldInputMode` check, which must stay aligned with `swapDataInputModes`. The name-to-screen lookup in the view, the menu visibility switch, the external-edit reload and the one-plot-at-a-time navigation check all have to agree with these choices.

I'm also dropping the `NvGridPages` using and the `AC` alias for `BllCrud.AppConstants`. They are probably unreferenced here, but I still need to confirm that before removing them. A test should check, for each screen, that `reloadSubPage` loads the expected page. It should also check that the home screen honours `RefreshedMain`, and that each tab name resolves to a screen that reloads the matching page.